Functions that return with a pop into the program counter leave the CPU in the wrong instruction-set state. On the way out, the Thumb state bit (CPSR bit 5) is set from bit 0 of R14, but the pop never writes R14. So whenever R14 still holds an unrelated value, the caller resumes in ARM or Thumb mode according to a stale register rather than the address it actually returned to. The Thumb bit should follow bit 0 of the popped return address, and all other CPSR bits should be left as they are, so that interworking returns work correctly.

Each of these return paths pops registers and then a return address into a local: sptarget31, sptarget45, sptarget55 or sptarget79. It adjusts R13, charges the jump cycles with JumpCycles using that popped value, and either matches it against a known label, re-entering the loop at 0x020AA76E, or goes through IndirectJump and TailJump. After all that, the final WriteCPSR clears bit 5 with the 0xFFFFFFDF mask and ORs in bit 0 of ctx.R14. Bit 0 of ctx.R14 is the wrong source. On this architecture, a pop into pc picks the instruction set from bit 0 of the loaded value, and that value is exactly what JumpCycles already looks at. R14 keeps whatever the last branch-with-link or explicit move put there. The body may have called other functions, so it is quite likely to disagree.

The fix is to take bit 0 from the popped target in every such epilogue. In the function built around the 0x020AA76E loop, sptarget31 is declared inside the while (true) body, so it is out of scope at the WriteCPSR after the loop. I will move the declaration just above the loop and turn the read inside into a plain assignment. I could keep a separate shadow variable updated in the loop, or write the bit into ctx.R14 at pop time. The first only duplicates the value. The second changes R14, which a pop must not do. Hoisting the existing local keeps one source of truth and leaves register state architecturally correct.

Definite assignment needs a check. The WriteCPSR after the loop can only be reached through a break. As far as I can tell, every break comes after the pop has assigned sptarget31, and the compiler will reject the code if any path does not. The label-match path continues the loop and reassigns the variable on the next pass, so the value used is always the last one popped. For the functions using sptarget45, sptarget55 and sptarget79, the locals appear to be in scope at the WriteCPSR already, so only the operand changes there. I should still confirm that no path reaches that line without the pop having run. I will also reword the comment so it says the bit comes from the return address, not R14.

The same pattern, setting the Thumb bit from ctx.R14 after a pop into pc, probably appears in many other functions and files. Each needs the same treatment, hoisting the local where it lives inside a loop or a block. I also need to search for any epilogue that really does return through R14, such as a bx lr. In that case R14 is the correct source and must stay unchanged.

A test should enter one of these functions with R14 set to an even value and a return address on the stack whose bit 0 is set, and the reverse case too. After return, CPSR bit 5 must match the popped address and not R14. All other CPSR bits must be unchanged. It should also cover the 0x020AA76E loop being re-entered at least once before the final pop, so the bit comes from the last popped value.